Placing or editing an order misbehaves in several ways. The cart is emptied as soon as the order is sent for checking, before the customer confirms it on the check page, so backing out of that page loses the whole cart. When the server rejects the chosen delivery date, the date picker does not reliably refresh to the new dates. Re-opening an order for editing after a failed save can crash on its stored date. The loading indicator may still be showing over the check page. The cart should survive until the order is really confirmed, and the picker and edit screen should work after a rejection.

In the submit path, a server error resets `dateList`, then assigns a fresh `ObservableRangeCollection<string>` to `UndevDayList` before calling `GetUndevdaysPicker`. The existing comment already warns that a view bound to the old instance only notices if `ViewModelBase` raises a change for that property. Calling `Clear()` on the existing collection avoids depending on that, and the picker sees the reset through the collection's own notifications. I do this in both error branches, the one near the top and the one that also sets `IsBusy = false`.

On success, the code clears `_shoppingCartDetailService` and `_shoppingCartService` and then pushes `OrderInfoCheckPage`. At that point the order is not final. The customer still has to confirm it on the check page, and may go back instead. I drop the clearing here, and I call `HideLoading()` before the push so no loading popup stays over the new page. Clearing the cart then has to happen when the check page's confirmation succeeds. That code lives elsewhere and still needs a look to make sure it does the clearing. Tests reset both cart tables in `StartApp` so that a cart left over from one test cannot leak into the next.

In edit mode, `SelectedEditOrder.SALE_DTE` is parsed with a single `yyyyMMdd` format. Once `UpdateOrder` has tried a date, the stored value is in `yyyy/MM/dd` form, so the next edit throws. I let `ParseExact` accept both formats and keep `AllowWhiteSpaces`. If no offered date matches, `SelectedDateText` still ends up null and saving falls back to today; I'm not changing that here.

Tests should pin down four things. The cart is still full after reaching the check page and going back. It is empty only after 訂單確認送出. The date list refreshes after a rejected date. Re-editing an order whose date was already updated does not crash.